The invoice summary for a reservation shows a Total that disagrees with its charges, payments and expenses whenever a transaction on the invoice has been cancelled. The Total still counts the unallocated lines of cancelled transactions, while the per-type sums do not. Users then see an outstanding balance that no longer exists. The Total should net only lines from transactions that are still in effect, so it agrees with the breakdown beside it.

The query builds two CTEs. InvoiceSums joins SxInvoiceTransaction to SdTransactions and splits invoice lines into charges, payments and expenses using the transaction's PaymentTypeID and ExpenseTypeID. InvoiceTotals nets every unallocated line (IsAllocated false) whose invoice line is not cancelled. It filters only on i.IsCancelled and the invoice's AccountID and ReservationID. It never touches SdTransactions, so it cannot see whether the transaction itself has been cancelled. The existing comment even says so. As a result, a transaction with a Cancel_TransactionID still feeds its amount into Total.

The fix is to inner join SdTransactions on TransactionID inside InvoiceTotals and require t.Cancel_TransactionID IS NULL. I keep the i.IsCancelled filter as well, since the line-level flag and the transaction-level cancellation are separate signals. I'm assuming a non-null Cancel_TransactionID is what marks a transaction as cancelled. I should check that the cancelling counter-transaction doesn't also carry its own amount onto the invoice. If it does, excluding only the original line would leave the reversal behind.

The inner join also drops invoice lines whose TransactionID has no row in SdTransactions. That is probably harmless, but worth confirming. The comment above the SQL needs updating to describe the new behaviour.

A test should put a cancelled transaction and a live one on the same invoice. It should assert that Total excludes the cancelled amount and still honours IsAllocated.